The feedback dialog cannot send mail as shipped: the SMTP password passed to `SendEmail` in both send paths is the literal placeholder "YOUR_SMTP_PASSWORD". Changing it means rebuilding the app. It should instead be read from the application's existing `system.ini`, so it can be set per install.

Two resource leaks need fixing as well. Hovering over or clicking the close button loads a new image each time and never releases the old one. The mail message and SMTP client are not disposed after a send attempt, whether it succeeds or fails.

Right now both places that send feedback, the one near the top of the form and the one in the confirm path, call `SendEmail` with the hard-coded string "YOUR_SMTP_PASSWORD". The form already depends on `PDFConvert.bllBase` for ini access, through `GetINI.Language_Load`. The project also has `ini_config.read_ini`. So the simplest fit is to read a "mail password" entry from ".\\system.ini" at each call. I could cache the value in a field, but reading it at the call keeps the value current if the file is edited, and it matches how the form already reads configuration. I still need to check what `read_ini` returns when the key or the file is missing. If it returns an empty string, `SendEmail` just fails and returns 0, which falls into the existing failure branch. The relative path also depends on the working directory, which is probably the executable's folder but is worth confirming.

The close button's `MouseEnter`, `MouseLeave` and `MouseDown` handlers each call `Image.FromFile` and assign the result to `pbClose.Image`. The previous bitmap is dropped but not released. `Image.FromFile` keeps the file open and holds GDI resources, so repeated hovering builds up handles. Disposing the current image, if there is one, before assigning the new one fixes this. Reassigning straight away means the PictureBox never paints a disposed image.

In `SendEmail`, the catch returns 0 but nothing releases the `MailMessage` or the `SmtpClient`. A `finally` that disposes both covers the success path and every exception path. For that to compile and behave, `msg` and `client` must be declared before the `try`. They also must not be null when the `finally` runs. If either is created inside the `try` and construction can throw, I need a null check or must move the construction outside. I'll verify how they are declared before settling on the form of the `finally`.

To test this, I'll set the password in the ini file and confirm that both send paths succeed, then remove it and confirm the failure prompt appears instead of a crash. I'll also hover over and click the close button many times while watching the process's GDI handle count, which should stay flat.